The backing field for the PDF inspection report in the APK out-params class uses the "s" prefix, which this codebase's Hungarian-style naming reserves for strings, yet it holds a byte array. Rename it so the prefix matches its type and readers aren't misled.

Right now ApkOpvragenKeuringsrapportOutParams stores the PDF report in a private field named m_sPDFKeuringsrapport. Its type is byte[], but the "s" prefix suggests a string. The PDFKeuringsrapport property getter and setter read and write that field, and the internal constructor sets it to null. The behaviour is fine; only the name is misleading. Since it is a byte array, I'm renaming it m_oPDFKeuringsrapport, which signals an object reference.

The field is private, so nothing outside the class can reference it. The public PDFKeuringsrapport property keeps its name, and that matters because the class is ComVisible and COM callers depend on the property. Only the declaration, the getter, the setter and the constructor's null assignment need updating, all in this one file. No new test is needed; a successful build is enough to show the rename is complete.